The A13 Manager playbook test only checks PowerPoint. After the advanced licence check, picking a template page in the manager and applying the changes should put that page into the open document. The test proves this for a presentation but never for a Visio drawing, even though the add-in also runs in Visio. The same scenario should run for both hosts. A "Two Up" template with two drawing slots should be available in each format. For a drawing, applying the change should leave one page holding the two tagged drawing slots, just as the presentation ends up with one slide.

Today `UseTemplateLibrary` always opens a new PowerPoint application and adds a blank slide. It draws two rectangles on that slide and tags them `User.MileNorType` = "Drawing" and `User.MileNorValue` = the slot number. It saves the result as "Two Up.pptx" in the temporary folder and points the settings' "Templates" library at that folder. `AdvancedManagerStagesATemplatePage` is a plain `[Fact]`. It starts the host with `Start(new PowerPointApp())`, runs the manager, and then casts `host.App.Application` to `Ppt.Application`. It asserts there is one slide with two drawing-tagged shapes. Nothing here can exercise Visio, so a regression in how the manager stages a template page into a drawing would go unnoticed.

The cleanest fix is to make the existing test a `[Theory]` with "ppt" and "vis" cases. The arrange, act and the `applyWithNoChange` check are the same for both hosts, so a second near-copy of the test would only duplicate that code. I'll start the host with `Start(officeType)`. I need to confirm that a `Start` overload taking the office type string exists and maps "vis" to a Visio host, because nothing else in this area is changing.

The template helper gets an `officeType` parameter that defaults to "ppt". Other callers of `UseTemplateLibrary` then keep building the PowerPoint template without any edits. For "vis" I'll open a blank drawing with `new Vis.Application().Documents.Add("")`. On its first page I'll draw two rectangles side by side, in page units rather than points: slot 1 from 1 to 4 and slot 2 from 5 to 8 horizontally, both from 1 to 4 vertically. I'll save the drawing as "Two Up.vsdx" and close it. Keeping the base name "Two Up" means the library presents the same template name in both hosts. The settings wiring and the restore action after it stay exactly as they are.

Visio has no `Tags`, so the slot markers go into user-defined cells instead: `MileNorType`, `MileNorValue`, and also `msvStructureType` = "Container". My understanding is that the add-in probably recognises drawing slots in Visio as containers, so a rectangle without that cell might not count as a slot. That needs checking against how the Visio side finds slots. `SetUserProperty` and `GetUserPropertyAsString` are presumably existing helpers on `Vis.Shape`, and I should confirm their names and signatures before relying on them. Writing the three cells as "name=value" pairs in a loop keeps the setup short, and none of the values contain an "=" that would break the split.

For the assertions, I'll branch on the runtime type of `host.App.Application`. If it is a `Ppt.Application`, the existing checks stay: one slide, and two shapes whose `User.MileNorType` tag is "Drawing". Otherwise I cast to `Vis.Application` and check the active document. It should have exactly one page, and that page should have two shapes whose `MileNorType` user cell reads "Drawing". The page-count check matters because it pins down that the template fills the existing first page instead of adding a new one. That mirrors the claim that the empty title slide takes the template.

One edge case is that a new Visio drawing from `Documents.Add("")` should start with a single page. Both the template's `Pages[1]` and the one-page assertion rely on that. Another is that the helper now starts a Visio application alongside the host's. Closing the template drawing should keep it from interfering with the host's `ActiveDocument`, but I'll watch for stray instances. The test comment should mention the drawing as well as the presentation.